The insolation analysis has no test for what happens when the chosen weather station lies far from the project site. The user is supposed to be asked whether to go on, and picking the option that stops should cancel the analysis so that no results are produced. This prompt and the cancel choice both need to be covered by a test.

The insolation tests already open sample models out of the 003_InsolationAnalysis folder, pick a selection set in selectionSet_comboBox and click button_Analyze. None of them places the site far from the weather station, so the far-away prompt (its title is the TaskWeaStnFarAwayTitle resource) never runs. I'd rather not add another binary sample model. Instead I copy TwoViews.rvt to Far.rvt, replacing latitude="42.3601" with latitude="10", which probably pushes the nearest station well outside the allowed distance.

To answer the dialogs I swap TaskDialog.Answer for a handler that gives CommandLink1 to the far-away dialog and Ok to every other dialog. The old handler is saved before the swap and put back in finally, so later tests still see the default answers. I clear TaskDialog.Shown first. The test then pins down two things: the far-away dialog actually shows up within the pump limit, and after a few more pump cycles Sfm is still null, meaning the analysis stopped. The name says CommandLink1 is the stop choice, but I still need to confirm that in the analysis code.